Two indicator classes each carry their own copy of the same bar catch-up logic: fill in skipped bars past the short cycle, then compute the requested bar. Any fix has to be made twice and the copies can drift apart. The logic should live in one shared place, with unchanged behaviour.

Today the update method walks b from Math.Max(lastComputed + 1, shortCycle + 1) up to, but not including, barNum, calling compute(b - 1). It then calls compute(barNum - 1) and sets lastComputed to Math.Max(lastComputed, barNum). The ValnoLix class has the same lines word for word. I'll lift them into an internal static method on this class, which the other class probably reaches as KPO. It takes barNum, lastComputed, shortCycle and the compute delegate, and returns the new last-computed bar. I prefer a returned value over a ref parameter or shared base class: each caller keeps its own state, and the only change at each call site is one assignment. Internal visibility only works if both namespaces build into the same assembly. That still needs a check.

The behaviour must not change. When barNum is not past lastComputed, the loop does nothing, only barNum - 1 is recomputed, and lastComputed stays the same. When barNum is at or below shortCycle + 1, the loop is also empty, but barNum - 1 is still computed. A test should pass a delegate that records the indices it receives. It should then assert the exact sequence and the return value in three cases: a gap, a repeated bar, and a start below the short cycle.